The pauseMenu script is full of redundant casts of `this`, such as `((Component)this).gameObject` and `((MonoBehaviour)this).StartCoroutine`. Since the class already derives from MonoBehaviour, the casts only add noise and make the level-end and ad-counting logic harder to read. The code should be tidied to plain member access with no change in behaviour.

In the level-finish branch, pauseMenu reaches inherited members through explicit casts. It calls levelKaydet and then `((Component)this).gameObject.SendMessage("GPScoreGuncelle")` on both sides of the `Application.loadedLevel < Application.levelCount` check. In the game-over path it starts pauseMenuGetirOyunBitti through `((MonoBehaviour)this).StartCoroutine`. In the ad block it sends "reklamKontrolEtGoster" the same way. pauseMenu is a MonoBehaviour, so `gameObject` and `StartCoroutine` resolve to the same members without any cast. Dropping the casts changes nothing at runtime and makes the calls read like normal Unity script code.

I am only removing the casts. I am not merging the two identical branches of the level-count check, because that would be a logic change I do not want mixed into this cleanup. The SendMessage targets still need a receiver on this object, as the existing comment warns. The same cast cleanup also applies to animasyonHelper, animasyonKontrl and WheelEnhance, and those get done together with this file. A test only needs to confirm that the project compiles and that level completion, game over and the reklamSayisi increment behave exactly as before.